The client's purchase-check message can carry only the buy GUID, so it cannot tell the server which cp order it means or whether that order ended with an unknown result or was cancelled. The message should also carry the order's cp id and that state, so the server can settle the right order.

The message in the proto namespace now holds a single field, the buy GUID in `_buyGuid`, plus the usual extension-data plumbing. `NetworkManager.CheckReceipt` needs to send the cp order id and a state flag (1 for result unknown, 0 for cancelled) with it. The message has no fields for these, so the information cannot reach the server. I'll add `cp_order_id` as a string at tag 2 and `state` as a TwosComplement int at tag 3, after the GUID, which probably sits at tag 1. These tags must match the server's message definition, so I need to confirm that before relying on them. I'll also leave a short doc comment saying what the state values mean.

Both new members are plain auto-properties, not the `Specified` pattern used elsewhere in the generated classes. With implicit zero defaults, protobuf-net will probably leave out a `state` of 0. That only works if the server treats a missing field as 0 (cancelled), which needs checking. A null `cp_order_id` is also left out. `CheckReceipt` probably needs to fill in both fields, and that still needs a look. A test should round-trip the message with state 0 and state 1, with and without a cp order id, and check that each value reads back the same.